When a star is selected in the info view and its surface mesh cannot be loaded, the surface never asks for it again after the first failed load. It should keep retrying on later updates, and meanwhile stay not ready without throwing, so a load that succeeds later still shows the star's surface.

In the star surface's load callback, a null result skips the success branch but still clears isLoading. The comment there claims this lets a later call retry. However, targetLOD keeps the LOD that was just asked for. The update logic probably only starts a load when the wanted LOD differs from targetLOD, so after one empty answer nothing is requested again. Clearing the flag alone is therefore not enough. I will set targetLOD back to currentLOD whenever the result is null, so the next update sees a difference and asks again. I will also rewrite the comment to match. This is better than special-casing retries in the update path, because the failure handling stays in the one place that knows the load failed.

The test selects the first star, whose mesh is absent in the test setup, and runs ten steps. It checks that more than one "StarSurface LOD" log line appears, that starSurface.IsReady stays false, and that no exceptions are raised.